When the miles redemption web service call fails during miles payment checkout, the purchase is rolled back with code 9 using CustomerReference parsed as an integer. Every other rollback uses the actual client id. The failed-service rollback should also be recorded against the client who owns the purchase.

In the miles checkout path, postXMLData returns the sentinel "CARTVAL0051" instead of a response body when the service call fails. The else branch then adds CARTVAL0043 and calls PurchaseRollback(_idPurchase, Int32.Parse(CustomerReference), 9). CustomerReference holds the loyalty/customer reference, not the internal client id, so the rollback is probably attributed to the wrong client. If the reference isn't numeric, Int32.Parse would throw instead of rolling back cleanly. A comment even documents this discrepancy, which reads like an accident someone noted rather than a deliberate choice.

I'll pass Client.IdClient instead, which is the identity the purchase belongs to. I'll also drop the clause in the comment that says this case uses CustomerReference, keeping the note that it rolls back with code 9. The message and the early return stay the same. A test should simulate the service failure. It should check that CARTVAL0043 is reported and that the rollback writes the real client id with code 9. It should also check that a non-numeric customer reference no longer throws.